The two public `CryMessagebox.Create` overloads still use Hungarian-style parameter names, `sMsg` and `eStyle`, which callers see in IntelliSense and must use in named-argument calls. We want readable names, `message` and `style`, so call sites can write `CryMessagebox.Create(message: "...")` and stay self-describing. The doc comments should match. Behaviour must not change.

Today both `Create` overloads marshal onto the UI thread through `Application.Current.Dispatcher.Invoke` with a five-second timeout. They then show a modal `CryMessagebox` built from the message, a style (or `MessageboxStyle.Ok` for the single-argument overload) and `0`. The two-argument overload returns `_msgButton`. That body is not the problem. Only the parameter names are, because they are part of the public surface once callers use named arguments. Callers are moving to named arguments, for example `CryMessagebox.Create(message: "Something went wrong")`, so the names have to be fixed before those calls compile.

I'm renaming `sMsg` to `message` and `eStyle` to `style` in both overloads, along with their `<param>` tags and the uses inside the delegates. I'm not touching the private constructor call, which still takes positional arguments. I'm also not adding wrapper overloads, because an overload that differs only by parameter name isn't legal. Positional callers keep working unchanged. Any caller that already used `sMsg:` or `eStyle:` would break, so that still needs a search across the project. A build of the callers is the real test: named-argument calls to both overloads must resolve.